The chart option enums have been renamed to PascalCase members, for example DataType.Number, AxisType.X/Y, TickMark.None, ValueScaleType.Linear and OverlappingLabels.Auto. This file still uses the old lowercase members, so it no longer builds against those enums. Update it to use the new member names.

In this file, _getDefaultFormat returns stringFormatting.defaultFormat(DataType.number). The axis-type branch that picks between groupData._xEncodingDefinition() and groupData._yValueDefinition() compares against AxisType.x and AxisType.y. Those lowercase members no longer match the enums: other files already compare against AxisType.Y, ValueScaleType.Linear, DataType.Number and so on. So the problem here is a compile break, not a change in logic. I only swap in the new member names. Each lowercase member maps one-to-one onto its PascalCase counterpart, so every comparison and return value keeps its meaning.

I won't add aliases or conversion shims to the enums. That would leave two spellings around, and the rest of the code has already moved to the new names. The default-format call and the if/else-if on axis type stay the same in structure. Any other lowercase enum uses elsewhere in the project still need a search. The build itself is the main check. A test should confirm that the x and y axis types still resolve to their matching encoding definitions, and that the default format is still the number format.